The tracker code that builds stored-procedure transactions names parameter data types with values that don't match the transaction builder's current `ParameterDataType` enum. Examples are `Int64`, `Int64Null`, `NullInt64`, `NullString` and `String32_Bit`. The annotation transaction, and its siblings, must declare their id, version and output parameters with valid type names so the code builds and the procedures get correctly typed values.

In the annotation transaction, the id parameter (parameter2) is typed `Int64Null` when `annotation.Id` is null. Otherwise it is typed `Int64` and given the id as text. The version parameter (parameter7) follows the same pattern. The output parameter (parameter8), whose value is read back at row 6, is typed `Int64`. The enum the builder exposes probably now uses `Integer` and `IntegerNull` for this integer/nullable pair, so these member names no longer line up. I will map `Int64` to `Integer` and `Int64Null` to `IntegerNull`. The branching stays as it is: the typed null is still sent rather than the parameter being skipped, and the non-null value is still passed via `ToString()`. That keeps the positional order fixed.

I could alias the old names in the enum instead, but the related tracker files are moving to the same vocabulary: `IntegerNull`, `StringNull` and `Boolean`. Renaming at the call sites keeps one naming scheme. Anything that reads the output back, such as the row-6 lookup and its conversion, still needs a look to confirm it handles `Integer` correctly. A test should pin down that null and non-null id and version produce the expected type and value, and that the output id is still read from row 6.